Two checks in the network common utility misbehave. The invalid-character check misses forbidden characters such as brackets, braces and backslash in ordinary input. The address-range count check misreads hexadecimal address parts, failing or giving wrong results on letters a–f. Both should validate correctly.

In invalidCharsRegex the first unescaped `]` closes the class right after `()[`. The rest then parses as literal text, an alternation and `\]+$`. So the pattern only matches a few odd sequences, not "any one forbidden character". I will escape `[`, `]` and the backslash inside the class and drop the `+$` anchor, so a single bad character anywhere is a hit. Callers probably use it as a "contains invalid" test; I still need to check that none relied on the old anchoring.

The range check converts endAddrStrTmp and startAddrStrTmp with Convert.ToInt32 in base 10. The address parts are hex, so "ff" throws and "10" is read as ten. Passing base 16 fixes both while keeping the Math.Abs difference and the `< count` comparison. Tests should cover hex parts with letters, equal addresses, and reversed order. They should also check that strings containing `[`, `]` or `\` are flagged and plain letters and digits are not.